The return-to-game window's title text still takes its font from the old DGAGameSystem WindowFonts enum. That dependency is going away as the game moves to MonoGame. The title should be drawn with the game's own menu font at the same small size, so the window keeps building and looks the same.

Right now this window imports DGAGameSystem only so the NameText title can be set up with WindowFonts.Text_Bold. The other windows are being moved onto the project's own Fonts enum, which is passed to LANVANIAWindow_Text.SetUp as an int. The timer message goes to Menu36, and the player-frame name and chip texts go to Boulder20. I'll do the same here with (int)Fonts.Menu16. It is the small menu face, which suits a bold title line in a small window. Keeping the old library around just for one enum value isn't worth it, so I'll drop the using directive as well.

I still need to check two things. The Fonts enum has to be reachable from this namespace, probably through TalviTro, and nothing else in the file can still reference DGAGameSystem. After that I'll verify by eye that "Title" still fits and centers left-to-right at X 128 with the new font's metrics. A test should confirm the window sets up without a missing-font exception and renders the title.